The GUI tests each bring up the main window their own way: one class runs its own message loop, another keeps a private window, and the video tests build a new window on a fresh thread per test. Under Mono, every BackgroundWorker sends its progress and completion to the first thread that created a control. Once that thread has ended, later workers report nowhere and tests hang or break. A real process has one UI thread and one main window. The tests should match that: one UI thread and one window, shared by all test classes for the whole run.

Right now the tests create windows and UI threads in several separate ways. StartupTests uses a class fixture that empties the album store and runs the window on its own message-loop thread. PanelTests keeps its own static window behind its own lock. The video tests' OnEditCanvas starts a new thread for every test and builds a BraneDor there that is never shown. Under Mono, a BackgroundWorker posts its ProgressChanged and RunWorkerCompleted events to whichever thread first made a control. Whichever test happens to run first decides which thread that is. When its thread exits, every later worker in the process reports to a dead thread. The program itself never hits this, because it has one long-lived UI thread.

I'll put the one UI thread in the shared test helper class. OnUi starts, lazily and under the helper's existing _lock, a background STA thread. That thread creates a Control, calls CreateControl on it, signals that it is ready, and then sits in Application.Run. This thread is the first to make a control, it lives for the whole run, and being a background thread it does not keep the process alive. Actions are marshalled with Invoke. I catch the exception inside the delegate and rethrow it on the test thread through ExceptionDispatchInfo, so assertion failures arrive with their original stack and are not wrapped by the Invoke path. A generic OnUi overload that returns a value saves callers from writing their own closures.

Window() builds the single main window. It runs under the same lock, with a fresh data folder, all albums deleted, and Settings.Default.LastAlbum cleared, so startup comes up on "untitled" just as Program.Main does. The form is created and shown on the UI thread. Calling OnUi while already holding _lock is fine because Monitor is reentrant on the same thread. Nothing in the construction delegate takes _lock from the UI thread, so there is no deadlock. Because other tests switch albums and pages, the startup state has to be recorded at construction time, while it is still true. So MainWindow stores StartAlbum, the Create tab's catalog (null when that tab is hidden), whether the selected page's Picture is on the edit canvas (read via the non-public EPCanvas property), and whether ElementConfig.Mode matches the config's mode. Find also moves here so that every class shares one copy.

Other code has to follow. StartupTests drops its fixture and asserts on the recorded start state. Its close-prompt test first executes SetAlbum back to StartAlbum. It should also only answer a modal form, since the shared window may leave other non-modal forms open. The video tests' OnEditCanvas uses Window() and OnUi in place of its own thread, and it calls TestEnv.Find. PanelTests' OnWindow should get the same treatment and drop its private window and lock.

Because every test now shares one window and one data folder, xunit must not run test classes in parallel. I'll disable that at the assembly level. Tests that change shared state, such as the default page background, have to restore it themselves.

A test should pin down the startup facts: the window comes up on "untitled", the Create tab is visible on Scraps, the page is on the edit canvas, and the mode controller is shared. The panel drop tests and the video playback tests should pass in the same run, with BackgroundWorker completions arriving no matter which class runs first.